In one browse window, the "Add New Individual" (Alt+I) and "Add New Organisation" (F8) context-menu items show their shortcut keys, but pressing those keys does nothing. The shortcuts need to work from the keyboard like the other menu entries in the same window.

The base window has a private AddMenuItem helper that adds a ToolStripMenuItem to a ContextMenuStrip and sets its ShortcutKeys. Its comment says ProcessCmdKey runs the items of this window's menu by their keys, so registering a shortcut probably involves more than setting ShortcutKeys on a context-menu item. The derived browse form removes the "AddMenu" item and adds its two replacements with the ToolStripMenuItem constructor directly. That skips whatever bookkeeping AddMenuItem does, so the shortcut text appears but the keypress is probably never routed to the handler.

I could copy that bookkeeping into the subclass, but that would duplicate logic that belongs to the base window. Instead I'll make AddMenuItem protected and call it from the derived form for both items. A test should press Alt+I and F8 in that browse window and check that HandleAddIndividualEvent and HandleAddOrganisationEvent run. It should also check that the removed "AddMenu" entry's key no longer fires anything, which still needs a look in ProcessCmdKey.